Throughout this measurement-tree frame, every localized caption, hint and default property name is fetched through a routine in Borland.Delphi.Units.System whose name is an unreadable hex-like string. Nobody reading or searching the code can tell that these calls load resource strings. That makes the UI text code hard to review, grep and maintain. It also matches other frames and dialogs that use the same pattern. I want these lookups to call the resource-string loader by a meaningful name. The displayed text and the resource keys must stay exactly as they are.

In this frame, the UI text comes from calls to Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d. Each call passes typeof(MsrsTreeFrame.Units.MsrsTreeFrame) and a key such as "MsrsTreeFrame:TREE_PROPS_FOR_X_WAS_MOVED". The calls set several things. One is the caption of PanelTimeWasMoved when the tree's ForX differs from ForXOrgSelected. Others are the ActionSwitchCallType, ActionWhoItemCalled and ActionWhoCalledItem captions in the J2EE, J2EE_SR and SARM branches of the switch on TMsrType. The last is the single entry that CreateDefaultMsrProps adds under index 0 with the MSR_PROP_MSR key. By its arguments, a unit type plus a qualified key, the routine is a resource-string loader, but its name says nothing. That is the whole problem. The behaviour is fine. The code just cannot be read or searched.

The fix is to call the loader by the readable name LoadResString on the same Borland.Delphi.Units.System class. The argument lists stay untouched. One alternative is a local wrapper method in this frame around the opaque call. But the same opaque name appears in many other units: the RG wizard, LRTreeForm, the web page breakdown dialog, SmartCorrInputFrm, UIGeneralClasses and SeriesDescribeUI. A per-file wrapper would multiply helpers and still leave the unreadable name in the central place. Another alternative is to keep the calls and add comments, which fixes nothing for grep. Renaming at the call sites to the shared named entry point is the smallest change. It is also the most uniform one.

What I still need to confirm is that LoadResString exists on Borland.Delphi.Units.System with a (Type, string) signature returning string. It must also do the same thing as the current routine. If it is only introduced alongside this work, it has to forward to, or replace, the existing implementation. Otherwise captions could come back empty or fall back differently. I have not verified this yet, so I will check it before relying on it. SmartCorrInputFrm also swaps an opaque comparison routine for CompareStr, and UIGeneralClasses replaces a Borland.Vcl.Units.Math.Min call with System.Math.Min. Those are sibling cleanups of the same kind. They get the same check that the named target matches the old behaviour.

There are a few edge cases. The keys must not change by a single character. The typeof argument must stay MsrsTreeFrame.Units.MsrsTreeFrame, because the loader probably uses the type to locate the resource set. The J2EE and J2EE_SR branches deliberately share the J2EE_ keys, and SARM uses its own SARM_ keys. That stays as is. The hint assignments after the switch copy the captions, so they follow automatically. The rest of the PanelTimeWasMoved branch does not depend on the lookup either, for example the alClient alignment when m_DontShowMessage is set.

Beyond this frame, every file still using the opaque loader needs the same substitution. A build-wide search for the old identifier should come back empty once the work is done. That search also guards against a half-migrated state, where some units resolve text one way and some another.

For tests, I want to pin down that each key used here resolves to non-empty text through the renamed call. That covers TREE_PROPS_FOR_X_WAS_MOVED, the J2EE and SARM switch, show-chain and show-stack keys, and MSR_PROP_MSR. The text should equal what the old routine returned. A UI-level check could drive the caption update for each of the three measurement types with m_WhoItemCalled true and false. It would then assert the caption and hint values. Another check can assert that CreateDefaultMsrProps still holds the expected name at index 0.